The token's flight to the puzzle goal still hooks its finish callback with the old completion method. Now that flight paths are built on DOTween, that no longer fits. The flight should finish as before: the sprite's rotation resets and the token returns to the pool.

When this token leaves the board, it removes itself from the model, plays the SavedEvdeRoound sound and tilts its sprite to -70. It then flies along FlightTweens.DOSimpleBezierPath to the goal's flight target. When that ends, the sprite's rotation goes back to 0 and the transform is despawned. The callback is attached with setOnComplete, which is the older tween library's style. The new BugsJarToken calls the FlightTweens helper DOBugFlight and chains DOTween's OnKill on the result. So DOSimpleBezierPath probably returns a DOTween tween now, and setOnComplete no longer resolves on it.

I'll switch the chain to DOTween's OnComplete and leave the callback body alone. That keeps the same meaning: run once, when the flight finishes. BugsJarToken and ButterflyToken use OnKill, which also fires when a tween is killed early. Whether this flight can ever be killed before it lands, for example on a board reset, still needs a look. A test should check that after the flight the sprite's local Z rotation is 0 and the transform is back in the pool.